Importing users from a spreadsheet has three problems. The default password is fixed in the code, and so is the "123456" in the messages, so a site cannot choose its own. Any uploaded file is saved into the temp folder whatever its type. And with "delete existing users" ticked, all users are wiped before the sheet is even opened, so a bad or incomplete sheet can leave the system with almost no accounts. The import should take its default password from the `default_password` web.config setting and name it in the messages. It should accept only .xls and .xlsx files, and it should refuse a sheet missing any expected column before anything is deleted.

Today, when FileUpload1 has a file, the handler builds a temp path from a new GUID plus whatever extension the client sent, and saves it. If cb_del is checked, it then runs a batch that clears users and ensures an admin row, setting that admin's Password to a fixed literal. Only after that does it call ExcelHelper.ExcelToTable and walk the rows. At the end it sets every null password to the same literal, and the two closing messages both say the password is 123456. So the default is baked in three places, and the text shown to the admin is a separate hard-coded copy that could drift from the stored value.

The root causes are ordering and hard-coding. Reading the workbook after the delete means a sheet that fails on a missing column, or is not a workbook at all, only fails after the damage is done. My fix is to move the ExcelToTable call up to right after SaveAs. Then I check that dtData.Columns contains every column the row loop uses: 用户名, 密码, 显示名, 员工号, 电话, 传真, 邮件, 职务, 部门, 私人手机, 性别, 公司组织 and 自我简介. On the first missing one I report "没有找到‘<name>’列" and return, before cb_del is looked at. I could instead wrap the delete and import in one transaction. But the delete goes through DBHelper while the rows use their own SqlConnection, so validating up front is the smaller, clearer change.

For the extension, I lower-case Path.GetExtension, and anything other than .xls or .xlsx gets "上传文件扩展必须是(xls/xlsx)文件！" and returns before SaveAs. That way nothing lands in the temp folder, and I reuse the checked ext when building the temp name.

For the password, both SQL statements take @password instead of the literal. The value is Helper.Encrypt(Helper.GetWebconfig("default_password")), and both messages append Helper.GetWebconfig("default_password"). Passing it as a SqlParameter keeps the setting's text out of the SQL string. I still need to confirm that DBHelper.Instance.ExeNonquery has an overload taking a SqlParameter array, and that SqlParameter resolves in this file. The file spells out System.Data.SqlClient elsewhere, so a using directive may be needed. The default_password key must also exist in web.config, presumably set to 123456 so current behaviour is kept.

A test should import a full sheet with an empty password while default_password is set to some other value. It should then assert the success message ends with that value and that the stored password equals Helper.Encrypt of it, restoring the setting afterwards. It should upload a .aspx file, expect the extension message, and find no .aspx in the temp folder. Finally, it should upload a sheet with only 用户名 and 密码 with cb_del ticked, expect the message naming 显示名, and check that a previously imported user still exists.